When several inventory rows are appended to a block before any of them is saved, they all receive the same ITEM_IDX. Each new inventory row should get its own index, past the stored ones, so saving does not collide or overwrite.

At load, ITEM_IDX's DefaultValue on INVENTORY_V5 is set once and never moves, so every appended row takes the same number. The forms now advance that default by one in a TableNewRow handler. That handler is hooked after each Fill, with unhook-then-hook so reloads do not stack it. In this file, though, a new item's index is still worked out from SELECT MAX(ITEM_IDX) for the street and block, plus one. That query sees only saved rows. So unsaved rows appended earlier are missed, and newid can equal an index already used in the grid.

I could count the pending rows in the table instead. But the column default already tracks every append, saved or not, so I take the larger of newid and that default, skipping DBNull. The same guard goes into the other form that computes _itemIdx. A test should append two rows over one stored row and expect indexes 1, 2 and 3 after saving.